When the monitor is stopped and restarted quickly, the old polling loop can still be in the middle of a check while the new loop starts its own. Both then use the same scratch state, which gives wrong window tracking. Check passes should never overlap.

The polling loop calls _performCheck repeatedly while _active is true, sleeping IntervalMs between passes. _performCheck probably works on shared instance state such as _windowsBeforeMain and _windowsRaised. If the monitor is stopped and started again, the old loop is not forcibly ended; it finishes the pass it is in. Meanwhile a new loop can begin its own pass, so two passes touch the same lists at once. That can corrupt them or make raised windows get tracked twice or missed.

The simplest fix is to serialise the passes. I want a private readonly object used as a lock around each _performCheck call, and the Thread.Sleep stays outside the lock so one loop's sleep never blocks another loop's pass. I'm locking on a dedicated object rather than on this, so outside code can't contend for it. Other code that touches these lists, such as start and stop resetting them, still needs a look to see whether it should take the same lock. A test should run two loops against one instance and check that no two passes ever overlap.